On the multi-game screen, when I pick a pitcher, choose his seasons and apply, the screen does not ask the servers for that pitcher's events. Closing the seasons editor seems to undo the player choice I had just made. After applying, the new pitcher and his seasons should stay on the filter and his multi-game events should be requested. A pitch result chosen afterwards, such as balls in play, should then narrow the list to that pitcher's balls in play only. Today the chart ends up built for the wrong player or none.

In the failing flow, the main player filter is put into an edit with BeginEdit, the pitcher and his facet are set, and the seasons editor is open. When the panel moves to the next menu, PlayerSeasonsFilterViewModel is told through OnNavigatingTo, and it closes. Closing it appears to take back the player edit that is still open. The MultiGameViewModel then asks GetMultiGameEvents with a filter whose MainPlayerFilter no longer names the chosen pitcher. The fix probably belongs in how the seasons editor closes, so that it leaves an edit it did not start alone. That code still needs a look before I change it. The screen-level test with the AskedEvents proxy records which PlayerId values are requested.

At the model level I also want a test of what an applied filter means. I build a DataFilter in MultiGame mode with a Pitcher main player and all of his PlayerSeasonsFilter facets selected. I add a PitchResultFilter with BallInPlay set, call EndEdit, and check that IsNew is false. Then I run three fake IMultiGameAtBatEvent values through FilterPredicate. The first is his ball hit into play, which must pass, so IsFiltered is false. The second is his called ball, which the pitch result filter must drop. The third is another pitcher's ball in play, which the main player filter must drop. This checks that every filter on the screen has to let an event through, so no single filter decides alone.

There are some edge cases to watch. The season must reach the event through AtBat.InningHalf.Inning.Game.Season, and the pitcher through PitcherShift.Player, or the seasons filter may reject everything. The pitch result facets are created from the same events, so the BallInPlay option must exist before it is set.